Two things go wrong when a path selector is built or checked. If an element's text contains a double quote, the selector writes it as "&quot" inside the :contains("...") clause. That text is not what the page holds, so the selector does not match. Also, checking a path for frames fails when some step has no tag name, for example a step read only from bracket filters. Both should just work.

The selector-building method joins TagName, the optional #Id, the class with spaces turned into dots, the axis, an optional :contains clause for Data, and the :eq index. Inside :contains it replaces each double quote with "&quot". That is not a character reference the matcher will expand, and it even lacks the semicolon. So any text with a quote can never match. The string is already wrapped in double quotes, so the fix is to escape each quote with a backslash, which CSS-style string literals expect. I leave backslashes already in Data alone. That case probably needs its own look, since a trailing backslash would still upset the literal.

HasFrames calls TagName.ToLower() on every step, and its comment assumes every TagName is non-null. Steps parsed only from bracket filters break that assumption, so the call throws. A step without a tag name cannot be a frame, so I add a null check to the predicate and fix the comment. I keep the Count() > 0 form as it is. Tests should cover a Data value with a quote, which must give \" in the output, and a path that mixes a null-TagName step with an iframe step or with no frame at all.